Two attached behaviours in the view models misbehave. A focus-element binding moves keyboard focus to the host element instead of the element the property names, so the intended control never gets focus. Menu shortcuts that use more than one modifier, such as Ctrl+Shift+S, fail to parse and cannot be registered. Both should work as written: focus lands on the named element, and shortcuts with any number of modifiers register.

The focus property-changed handler checks that a.NewValue is an IInputElement, but the deferred callback then passes the host d as both the focus scope and the element to focus. So the element the binding names is never the one that receives focus. The fix is to pass a.NewValue as the element and keep d as the scope argument. The Background-priority BeginInvoke stays, because its job is to wait until pending layout and Loaded work has run. A test should bind the property to a child control and check that the child, not the host, becomes the focused element in the scope.

In the shortcut parser, Split on '+' with a count of 2 turns "Ctrl+Shift+S" into "Ctrl" and "Shift+S", and Enum.Parse on "Shift+S" as a Key throws. I will split with no count, take the last fragment as the Key, and join the earlier fragments with commas. Enum.Parse accepts a comma-separated list for a flags enum like ModifierKeys, so "Control,Shift" yields the combined value without any manual OR-ing. A single fragment still goes through the key-only constructor. RemoveEmptyEntries still drops empty pieces, so a shortcut with the '+' key itself stays unsupported. Tests should cover a single key, one modifier, and two or three modifiers.